The event handler classes in the editor shell have names that say nothing about their job, or say the wrong thing. Several names containing "NoopFunc" or "Noop" do real work: they write output, show errors, stop at breakpoints and clear current-statement marks. Names like "Holder", "Capture" and "Snapshot" hide that one class starts the output timer and another stops it. This makes the event wiring hard to read and easy to break. Every handler should be named for what it handles or does, and runtime behaviour must not change at all.

The shell's constructor wires a series of observables with CommonExtensions.AddToObservable. Each pairs a RuntimeHelpers.CreateEvent source with a handler object. The handlers are partial classes. Their other half, in another file, carries the FSharpFunc base, the fields and the constructors. This file holds the Invoke bodies, and most bodies already have a doc comment that says what they do. EventArgsNoopFunc runs the output timer tick. DataReadyNoopFunc sends script output to the output view. ErrorNoopFunc draws a squiggle and writes the error text. DebuggerStopNoopFunc handles debugger stops. DebuggerStopForwarder runs when the runspace initialises and re-subscribes the stop handler to the new debugger. NoopCaptureB clears current statements and refreshes the help index. TimerSnapshot and TimerCapture start and stop the output timer.

The problem is only the names, and the worst case is "Noop". Someone reading the constructor would think those subscriptions can be dropped. So I will rename each class after its event or its effect. EventArgsNoopFunc becomes OutputTimerTickHandler. DebuggerStopNoopFunc becomes DebuggerStopHandler. DebuggerStopForwarder becomes PoshInitializedHandler, because its trigger is PoshInitialized and not a debugger stop. DataReadyNoopFunc becomes DataReadyHandler and ErrorNoopFunc becomes ErrorRecordHandler. NoopCaptureB becomes CurrentStatementClearer. TimerSnapshot and TimerCapture become OutputTimerStarter and OutputTimerStopper. For the tab and status classes, TabEventHolder becomes CloseButtonClickHandler, TabDragHolder becomes TabDragOverHandler, DebuggerInfoHolder becomes DebuggerInfoUpdater, and CaretPropertyHolder becomes CaretStatusRefresher. Other files need the same treatment: ExceptionHolder becomes ExceptionReporter, and NoopCaptureA becomes ActiveTabMarksUpdater.

The drop handler nearby shows another option: FuncConvert.ToFSharpFunc with a lambda. I could fold these classes into lambdas. That would change capture semantics and the class layout across several files, and it would mix a structural change into what should be a pure rename. Renaming keeps every Invoke body, every priority passed to Lib.DispatcherInvoke and every subscription order the same. That makes the change easy to check.

The main trap is the partial classes. If I rename only one half, the compiler does not report a mismatch. It quietly makes two unrelated classes. The half without the FSharpFunc base then fails on its override, or a constructor such as OutputTimerStarter(this.timer) can no longer be found. So every rename has to land in both declaration halves and at every construction site, including the tab setup code that builds the close-button, drag-over, debugger-info and caret handlers. DebuggerInfoHolder and CaretPropertyHolder carry [Serializable]. Renaming them changes their serialized type name. I probably don't persist them, but that needs a look. I also need to search for any string or reflection lookups by class name.

Behaviour has to stay exactly the same. PoshInitializedHandler must still dispatch the clearer at Normal priority and then attach this.dbgStop to Provider.Posh.Debugger. The state-change relay must still start the timer on Running. It must stop the timer on Completed, Failed or Stopped, and then queue HelpIndexUpdater at Background priority. The state-change capture must still call the clearer whenever the state is anything other than Running.

The first test is a clean build. Past that, tests should pin down the wiring. The output timer starts when a script runs and stops on each of the three terminal states. Output and error records reach the output view. After a runspace re-initialises, debugger stops are still handled. Current-statement marks are cleared when a run ends. Closing a tab and dragging files over a tab still work as before.